The device filter enum that the RedNet business layer exposes still carries a legacy alias, eDeviceFilter_ShowAll, which has the same value as AllDevices. Having two names for "every device on the bus" is confusing. It also blocks tidying up the enum, because the control application still uses the old name everywhere it counts or walks devices. We want the alias gone and every caller moved onto AllDevices. Device enumeration, safe-mode checks, rename clash detection, sample-rate checks and firmware update selection must all keep behaving exactly as they do now.

In this file, every place that asks the bus for devices passes eIBusinessLayerDeviceFilter_t.eDeviceFilter_ShowAll. That covers the call into RebuildContainerStack, CheckForSafeMode, the rename clash scan, the sample-rate setter that looks for high-rate routings, the mismatch check that stores the filter in a local, the firmware and dual update counting, the device count check before file and firmware actions, and the loop that builds UpdateDeviceList. Each loop that walks devices pairs GetDeviceCount with GetDevice under the same filter, so the index range and the device looked up stay consistent.

The enum defines eDeviceFilter_ShowAll as equal to AllDevices, which is 0. The alias therefore adds nothing at runtime and exists only as a second spelling. Removing it from the enum is the cleanup we want. Once it is gone, every reference in this file stops compiling, so the references have to change to AllDevices in the same step.

I could keep the alias and mark it obsolete, giving a warning rather than a break. The request, though, is to remove the duplicate, and the compile error is useful here: it guarantees no caller is missed. A blanket search-and-replace would also work, but I will go through the call sites here one by one. That way I confirm each really means "all devices" and not the IODevices or HostDevices subsets. Every site passes the value straight through, or via the local `filter` in the mismatch check, so substituting the name changes nothing.

The underlying value stays 0 after the rename. Any interop or persisted value probably does not notice, but I still need to check whether anything outside this file serialises the enum by name, for example settings or logging that stores "eDeviceFilter_ShowAll" as a string. If so, parsing would fail once the member is gone. Other projects that reference the business layer library may also use the old name, so I need to search for them as well. I also need to keep the count and the get calls on the same filter at each site. Mixing AllDevices with a narrower filter would index past the filtered list.

Apart from the enum declaration and this file, the rest of the solution still needs a search for eDeviceFilter_ShowAll so the build stays clean. That includes any code-behind or XAML bindings, and any place that converts the enum to text. If the enum feeds a COM or ATL layer on the native side, its IDL or header may declare a matching constant, and that needs a check too.

A test should pin down that AllDevices still has the value 0. It should also check that GetDeviceCount with AllDevices returns the same count the old alias did, namely the total of IO and host devices on the bus. Past that, the build itself is the main guard against a missed reference. A quick manual run should cover device list rebuilding and firmware update selection with a few devices connected.